Three failure paths in the client give wrong or stuck results. If a sign-in is abandoned in the browser, the local redirect listener waits until the listener fails, ignores cancellation, and can keep its port, so the next sign-in attempt can break. Login checks report no login needed even when the role could not be assumed. S3 reads swallow every error, so a wrong bucket or failed request looks like a missing file or an empty list. Sign-in should end when cancelled and release the port. Real S3 failures should reach the caller.

Right now InvokeAsync waits on the first redirect with Timeout.InfiniteTimeSpan and never looks at the cancellation token. The listener is only closed on the success path. An abandoned sign-in therefore hangs, and any exception leaves the port bound. I'll pass the token into each WaitHandleAsTask call. I'll create the listener outside the try and close it in a finally, so every exit releases the prefix. I'll also reset queryStringResult at the start. If cancellation arrives after the redirect was captured but before the closing page, I'll return Success with that result instead of Timeout, because the sign-in already produced its answer.

For IsLoginRequired, the branch that signs in and assumes the role always sets result to false. It should be role == null, so a failed assume counts as needing login. I'll also dispose the STS client with a using block. On the S3 side, the bare catch (Exception) blocks in GetFlashImage and GetAvailableLanguages turn every failure into null or an empty result. I'll remove them. The object fetch should return null only for an AmazonS3Exception whose ErrorCode is NoSuchKey. While I'm there, the listing stops after the first page, so I'll loop on NextContinuationToken while IsTruncated is true.

Tests should cover these cases. Run two InvokeAsync calls in a row against a start URL that never redirects back, each with a short cancellation token. Both must finish well within a bound and report Timeout, and the second one proves the port was freed. An expired session with no LoginResult and no browser must need login. A nonexistent bucket must raise AmazonS3Exception from both GetFlashImage and GetAvailableLanguages, while a missing key still yields null.